The app delegate's push-notification overrides and the `Main` entry point use meaningless single-letter parameter names, `b` and `d`. The same letters stand for a UIApplication, a settings object, an NSError, an NSData token, an NSDictionary payload, and the launch argument array. This makes the notification flow and the crash-logging path in `Main` hard to follow and easy to misread. Each parameter should carry a name that says what it holds. The goal is to make the code readable for the next person who touches push registration or crash logging, with no change in behaviour.

In the delegate, `DidRegisterUserNotificationSettings`, `FailedToRegisterForRemoteNotifications`, `RegisteredForRemoteNotifications` and `ReceivedRemoteNotification` all take `(b, d)`. The meaning of `d` depends on the method. In the first it is the notification settings, checked against null to decide whether to call `RegisterUserNotificationSettings`. In the failure callback it is an error whose `ToString()` goes into the alert. In the success callback it is the device token stored in `deviceToken` and passed to `initChannel` along with `b`. `Main(string[] b)` uses `b` as the argument array. It hands the array to `UIApplication.Main`, and in the catch block it writes each entry to log.txt before the other lines. A reader has to check each signature to learn what a letter means, and the generic names suggest the parameters are interchangeable when they are not.

The fix is a pure rename. Every body keeps its logic and only the identifiers change. I'll use `app` for the UIApplication, not `application`, because the class already has an `application` field that `DidRegisterUserNotificationSettings` assigns from `UIApplication.SharedApplication`. Reusing that name would shadow the field inside these methods, and `application = ...` would then write to the parameter rather than the field. That would quietly change behaviour. For the second parameter I'll use `notificationSettings`, `error`, `token` and `userInfo`, which match the platform's vocabulary. `Main` gets the conventional `args`.

I need to replace every use inside each body, not just the signatures. That covers the null check on the settings, the alert message, the `deviceToken` assignment and `initChannel` call, and both the `UIApplication.Main` call and the logging loop in `Main`. The loop's bounds and the `WriteLine` target must follow the rename. C# override resolution ignores parameter names, so the overrides still bind. Nothing outside these methods refers to the parameters, so no other file should need edits. `ReceivedRemoteNotification` has an empty body, so only its signature changes.

There is no new behaviour to test. What matters is that the project still compiles, since a missed use would fail to build because the old names no longer exist. A quick manual check is also worth doing. Push registration should still store the token and call `initChannel`, a registration failure should still show the alert with the error text, and a crash should still append the launch arguments to log.txt.